The calibration sampling handlers are hard to read and compare. Each handler names the same quantities differently: the module count, the averaged ADC result, the output channel code, the configured output ceiling and the temperature short-circuit control byte. In this handler they are opaque temporaries such as AddTem, nNum, nTemp, nTemp1 and fTemp. I want the locals to have descriptive names that match across the sibling handlers, so a reviewer can see at a glance that the handlers do the same thing. Behaviour, commands sent and messages shown must not change.

This handler waits for any listening to finish and reads the module count from m_cmb_SysNum. It finds the first checked row in m_listView_main. It then samples ADC values for every checked module and writes the average into field 5 of the row's SubItems[6] string. Next it works out the output channel and the output limit. It shorts the temperature input by sending 0x21, 0x67 and a control byte, switches the supply when the limit is 5 or more, and afterwards releases the short. The logic is fine. The problem is that the locals say nothing about what they hold. Some handlers call the module count nNum and others nSysNum, and the averaged ADC is AddTem, result or nAdcAverage depending on where you look.

The sibling handlers are moving to a shared vocabulary: nSysNum, nAdcAverage, nFirstIndex, fOutMax and wChannel. I want this one to follow it so the handlers line up when read side by side. AddTem becomes nAdcAverage and nNum becomes nSysNum. fTemp becomes fOutMax, because it holds the value parsed from m_Edit_OutMax in the 4P-4T and 4P-1T modes and from m_Edit_OutHigh otherwise, and it is only compared against 5 to decide on ChangeVddSupply. nTemp becomes nChannel. It is set to 1 when the row's type column reads "电流" and to 2 otherwise, and it is sent with command 0x1B. nTemp1 becomes nValue. It is Temp_SE shifted left by 3 with the low bits ORed to 0x07 when shorting or 0x06 when releasing.

I am keeping this to a rename rather than also pulling the duplicated short and release code into a helper. The same block appears three times here: once to short, once on the cancel path and once at the end. A helper would be a real structural change to serial command ordering, and it deserves its own review. The same goes for the long chain of string concatenation that rebuilds the row. I also leave nSelct alone for now, even though the other handlers call the equivalent index nFirstIndex. Renaming it touches more places, so it can follow separately to keep this step narrow.

The rename has to cover every use, including the less obvious ones. fOutMax is used in the supply switch before sampling, on both returns in the cancel branch, and in the switch back afterwards. nValue is used in all three short and release sequences. nChannel is used inside the loop over the remaining modules. I need to check that none of the new names clash with a field or with another local in the same method. nChannel and nValue in particular are generic, so a member with the same name would silently change what the code refers to.

There are some edge cases worth keeping in mind, even though they do not change. In current mode fOutMax stays at its initial 0, so the supply is never switched, exactly as before. nChannel keeps its UInt16 type, and nValue is still cast to byte when it is added to m_data. The types do not change, so the data sent does not change either.

Because this is a pure rename, the build is the main check, together with confirming that the sequence of sent commands is identical. A useful test runs the handler against a simulated serial port for one voltage module with the limit at 5 or more and one current module. It should check that the supply-switch commands appear only in the first case, that 0x1B carries channel 1 or 2 as appropriate, and that the short and release bytes end in 0x07 and 0x06 respectively. It should also check that field 5 of SubItems[6] receives the averaged ADC value.